Several report and inventory forms handle the result of UiHelp.CreateGroupBox inconsistently. Some cast it to GroupBox, some to Control, and some leave it uncast. In the gross profit report, both the sales/cost and profit sections cast it. The call sites should treat the helper's result uniformly, with no redundant casts and no hidden runtime type assumptions.

In this form, CreateSalesCostSection and CreateProfitSection both wrap UiHelp.CreateGroupBox in a (GroupBox) cast. The existing comment points out that CreateDateSection uses the same helper uncast, and that both only add a child layout to the group. That child add goes through Controls, which any Control has. The cast adds nothing the sections need. It does add a runtime assumption about what the helper returns. Elsewhere a similar comment states plainly that the cast throws if the helper returns anything else.

I'm dropping the casts and relying on the helper's declared return type, the way CreateDateSection already does. That beats casting everywhere, which would spread the assumption further, and beats casting to Control, which would throw away whatever type the helper declares. The same cleanup applies in the inventory and purchase suggestion forms. I still need to check what CreateGroupBox declares. If it is GroupBox or Control, adding the child and returning it as Control both still compile. A build plus a look at both sections should confirm that they still show their titles and child layouts.